The share service copies `message` into a local `body` that is never changed and only read once, when the share text extra is set. This clutters the method. Tidy it so the code reads directly, while the shared intent (stream, text, subject, chooser title) behaves exactly as it does now.

In the share method, `var body = message;` sits between the mime-type switch and the creation of the ActionSend intent. The only place `body` is used is `intent.PutExtra(Intent.ExtraText, body ?? string.Empty)`. Nothing reassigns it in between, so it is just another name for `message`, and a reader has to look around to confirm that. I'll drop the local and pass `message ?? string.Empty` straight into the ExtraText extra.

The null handling stays as it is. A null message still becomes an empty string, which matches the comment that these extras are always set. The subject and chooser title still coalesce `title` in the same way, and the FileProvider stream extra is unchanged. Related cleanups in other files, such as an unused preferences editor and a redundant cast, follow the same spirit and are independent. A test should check that ExtraText equals the message when one is given and is empty when the message is null.